Tutorial steps whose hashes are built in C# do not behave correctly. Their "callbackfunc" and their "guiunderfunc" (the per-click drawing that must appear under the marker) are stored as ordinary delegates, so the tutorial overlay reads them as missing and they never run. They should run whether they are a parameterless action or one that takes the step's "callbackfuncarr" array. Separately, confirming in the profile-selection dialog only saves profiles on one path. When the selection is reverted to the loaded profile, the save should still happen so the stored profiles match the screen.

The tutorial overlay reads `Global._tutorial_hs["callbackfunc"]` and each click entry's "guiunderfunc" with a plain `as Boo.Lang.ICallable` cast. That works for values that already implement Boo's callable interface. A C# delegate stored in the hash does not, so the cast yields null and the callback is treated as absent. The hashes can hold a `CompilerGenerated.aft`, a `System.Action` or a `System.Action<UnityScript.Lang.Array>`. None of them survive that cast, so the step callback and the under-marker drawing are lost. The comment beside the loop says every click entry must supply a "guiunderfunc", so losing it is probably visible, or worse, depending on how a null is handled further down.

`TutorialCallback` already adapts a `System.Action` to `ICallable`, but only for code that wraps it explicitly, and it only knows one delegate shape. I'll widen it to hold a `System.Delegate` and add a static `From(object)` helper that both read sites call. It wraps any delegate and otherwise falls back to the existing `as ICallable` cast, so real Boo callables and missing entries behave exactly as before. `Call` then dispatches on the delegate type. An `aft` or a plain `Action` is invoked with no arguments. An `Action<Array>` receives `args[0]` as an Array, or null when no argument is passed, which covers the case where "callbackfuncarr" is absent. I keep the public `Action` constructor so existing explicit wrapping keeps compiling, and make the `Delegate` constructor private so `From` is the only route for arbitrary delegates.

I considered `DynamicInvoke` instead of explicit type checks. It would accept any delegate, but it hides signature mismatches until run time and adds reflection cost inside an OnGUI path that runs every frame. The hash builders could instead store `ICallable` directly, but they probably live in several places, and converting at the read site fixes all of them at once. A delegate of some fourth signature would now fail the final cast to `Action`. That is louder than silently dropping it, and the documented set is those three. I also need to check that `args` is never null when `Call` is invoked, since the `Action<Array>` branch reads `args.Length`.

In the profile dialog, the branch that commits the new selection sends `c_StartController_command_SaveProfiles`, while the else branch restores `_selectedProfileNum` from `_selectedProfileNumLoaded` and saves nothing. Moving the send after the if/else makes both outcomes persist. I need to confirm the save handler in the start controller tolerates being called when nothing changed. It probably just rewrites the profile file.

Tests should pin down several things. `From` returns null for null and non-callable values, and passes an existing `ICallable` through unchanged. Wrapped `aft`, `Action` and `Action<Array>` delegates each run exactly once through `Call`. The `Action<Array>` case receives the passed array, and receives null when `Call` gets an empty argument array. For the dialog, the save message should be sent on both the commit and the revert path.